frm3dTools carries its own routine for unpacking a zip archive into a folder, ExtractZipFile, while the project is being consolidated. Helpers are moving between modules, and callers that used modGsGOAM are being pointed at modFeaturestoPointCloud. That copy should no longer live in the form, so helper code has one home instead of several. The project must still build, and any unzip the tools form does must give the same result as today.

Today ExtractZipFile opens the archive with File.OpenRead and wraps it in a ZipFile. It turns the output folder into a full path that ends in a separator, using "." when none is given, and sets zf.Password only when a password is passed in. For each entry it skips anything that is not a file. It resolves the target path, skips entries whose full path does not start with the output folder (case-insensitive ordinal compare), creates the parent directory, and copies the data with StreamUtils.Copy through a 4K buffer. The Finally block sets IsStreamOwner to True and closes the ZipFile, so the FileStream is released too. The routine is Friend on a partial form class. Other parts of frm3dTools are shedding helpers such as OpenGSViewer in the same clean-up, so this is about where the code lives, not about changing what unzipping does.

I am deleting the method outright rather than moving it into a module, because the consolidation puts helpers in one place. A second copy is likely to remain there or elsewhere. I still need to confirm that every call to ExtractZipFile from inside frm3dTools, or through a form reference, resolves to one surviving definition. If none exists, the build breaks. If one exists, I need to check that it matches this one: directories skipped, empty password meaning none, entries outside the target folder skipped, and the archive stream closed afterwards. Any of these missing would quietly change behaviour for callers.

The check is first a clean compile with no unresolved or ambiguous ExtractZipFile. Then one extraction through the tools form: a normal archive, one with nested folders, a password-protected archive, and one holding an entry whose name climbs above the output folder. After each run the archive file should no longer be held open.